The enums that describe the language being converted, the kind of bracket being matched, the kind of declared type and the kind of inserted comment all have opaque names such as z_a0, z_a648, z_a198 and z_a512. Checks like "z_a0.JavaCode" or "z_a648.Angle" are readable only because of the member names, and the declaring types say nothing about what they are. Every reader has to guess, which makes the conversion code harder to review and change. These enums should get descriptive names throughout the code base, with conversion behaviour left exactly as it is.

Today TypeDeclarationInfo stores its returnValue as a z_a198 and takes one in its constructor. The constructor and MergeDeclaration branch on whether z_a989.z_a1007 equals z_a0.CSharpCode or z_a0.JavaCode. For C# input only usings is filled in, and for Java input only package, so the other field stays null. The Java path of MergeDeclaration finds the closing angle bracket of a generic type by passing z_a648.Angle to z_a649.z_a710. The enum members are meaningful: CSharpCode, JavaCode, VBCode and CPlusCode; Angle, Round and Square; ToDo. The type names carry no meaning at all.

I want to name the types for what they hold. z_a0 lists source or target languages, so it becomes CodeLanguage. z_a648 selects which bracket pair to match, so it becomes BracketType. z_a198 is the kind of type a declaration produces, so it becomes TypeKind. z_a512 selects the comment marker that z_a513.z_a527 and z_a513.z_a530 insert, so it becomes CommentKind. The member names already read well and stay unchanged, so every call site changes only its qualifier.

I could add a using alias per file, such as aliasing CodeLanguage to z_a0. That leaves the declaration opaque and spreads aliases across many files, so I will rename the declarations and update every reference instead. The compiler enforces this: any reference I miss fails to build, so nothing silently keeps the old name. Other opaque names such as z_a989.z_a1006, z_a989.z_a1007, z_a649.z_a710 and z_a649.z_a742 stay out of scope. z_a1006 and z_a1007 are probably the input and output languages, but renaming members of static classes is a separate and wider job, and I want this change to be type names only.

The rename touches far more than this file. The statement converter checks z_a1006 against JavaCode and CSharpCode and calls z_a513.z_a530 and z_a513.z_a527 with z_a512.ToDo. TypeMatching compares against VBCode and CPlusCode and extracts cast targets with z_a648.Round. MethodConversion matches square and round brackets and checks JavaCode. Probably many other files use these enums as well, and each needs the same mechanical edit.

The thing to watch is anything that depends on the enum's type name rather than its values. That could be reflection, serialised settings, or a string built from typeof or GetType. Enum values and member names do not change, so ToString output of members stays the same. I still need to search for uses of the type name itself. I also need to avoid changing a condition while editing it. For example, the `!(z_a989.z_a1006 == ...VBCode)` test in the statement converter and the C#-only constraint reordering in MergeDeclaration must keep their exact logic and only swap the qualifier. The null-usings and null-package behaviour that the constructor comment warns about stays as is.

For verification, the build must succeed with no remaining references to z_a0, z_a198, z_a648 or z_a512. Existing conversion tests across C#, Java, VB and C++ inputs should produce byte-identical output. A targeted test should cover generic Java type merging, where the angle bracket is matched in MergeDeclaration, and a C# declaration with usings and constraints, so that the branches touched in this file are exercised.